With error reports turned on, a scan writes only the failed-items CSV. The reports for all files, all folders, duplicate files and folders, and pending files and folders never appear. Scans should write each of these under the Reports folder, so users can check what a scan found.

Today each reader holds a one-slot CSVWriter array and opens only the failed-items writer at slot 0. The enum's own doc says FailedItems is the only report that array holds. The enum also orders its other members folders first (AllFolders = 1, DuplicateFolders = 2, PendingFolders = 3, then the file reports). That clashes with the index list in one reader's comment, which puts Pending Files at 5 and Pending Folders at 6. I want one numbering that everything shares. So I reorder the enum to match that comment: FailedItems, AllFiles, AllFolders, DuplicateFiles, DuplicateFolders, PendingFiles, PendingFolders. Then (int)CSVFiles indexes the same slot whose file name comes from casting the index to ConfigurationSettings.ReportIndex. I still need to confirm that ReportIndex uses the same order.

Each reader's array has to grow to seven, and its setup has to open a writer for every index after 0. One reader sizes its array at eight, which needs a look. The report path uses backslashes, so I turn them into the platform's directory separator. A test should scan a FAT32 and an NTFS partition with the report settings on. It should check that the Reports folder holds CSVs with the "Name , Path , Message" header and one row per folder and per file the scan raised.